The lazy schema-table getter guards its one-time setup with a hand-written Monitor.Enter/Exit try/finally and temporary variables. It is noisy, hard to read, and differs from its sibling getter. I want ordinary lock-based code with the same double-checked, build-once behaviour.

The present code checks m_SchemaTable for null. It then declares __lockWasTaken and __lockTemp, enters the monitor on m_SchemaTableSync through the ref-bool overload inside a try, and releases it in a finally only if the flag was set. Inside, it checks for null again, builds a SchemaTable, adds columns such as "VENDKEY", and publishes it to m_SchemaTable. This expanded form is exactly what the C# lock statement expands to, so a lock on m_SchemaTableSync keeps the same semantics while dropping the odd temporaries. Both null checks stay as they are, and so does the final oTable = m_SchemaTable.

The sibling GetSchemaTable for "VENDMFGX" needs the same rewrite so the two read alike. In that one the try wrapped the outer null check, so the lock now belongs inside that check. A test should confirm that concurrent first calls all get the same table instance with its columns fully populated.